Every test that opens a transaction has to downcast its IPaieMainManager to the concrete UbiMainManager before handing it to UbiTransactionScope. This clutters the tests and ties them to the implementation class. Tests should be able to open a transaction scope directly from the interface they already hold.

Across the Desktop and Velnefen test projects, each `using (var scope = new UbiTransactionScope((UbiMainManager)mainManager))` casts an IPaieMainManager to UbiMainManager. That means UbiTransactionScope is probably typed to take the concrete manager. The cast compiles, but it fails at runtime if a manager is ever not a UbiMainManager. It also repeats the same noise at nineteen call sites. I want every call site to pass `mainManager` as it is.

That needs UbiTransactionScope to accept the interface. I would rather widen that one constructor than add a helper or extension in the test projects, because a helper would only hide the cast and keep the dependency on the concrete type. I still need to check that the scope uses nothing beyond what IPaieMainManager exposes, and whether production code calls the old overload. The test bodies stay as they are, and the existing commits through `scope.Commit()` should keep passing.